The download status sub-process still checks channels and transfer states by names that no longer match the shared task helper definitions that the rest of task management now uses. The HTTP-channel check that filters out tasks already sent, and the "waiting for data" message, should use the same channel and status meanings as everywhere else. Callers should also be able to report a finished download without passing the flag.

In the loop over notSendTasks, a task is dropped from notSendTasksCounter when its Channel equals SyncChannel.MedDose and it has a linked sending task with SubType "DOAS" and Status 5. Later, when isFinished is set, the UI shows Progress_WaitForDataTxt once no SysTransferTracking row with Dicrection 20 and a non-empty FileName is in a state other than FileTransferTracking.TrackingTyp.FileHasBeenReceived. Other files are moving to TaskHelperObjects.TaskChannel (HTTP, TCP) and to named int constants for tracking status. These two references are probably left over from the old naming and need to follow. I'll compare the channel against (int)TaskHelperObjects.TaskChannel.HTTP and the tracking status against the Success transfer state. Since Status is compared as an int, no cast is needed. I'd rather use the shared constants than add local aliases here, because a second set of names is what let these drift apart. I still need to check that the old MedDose and FileHasBeenReceived values equal the new HTTP and Success values, or the filtering and the message change meaning.

I'm leaving the literal 20 for direction and the DOAS status 5 as they are, to keep this change narrow. I'm giving SendUiTaskDownload a default of isFinished = true so that call sites reporting a completed download can omit it. Explicit false callers are unaffected. Tests should pin down that an HTTP-channel task with a DOAS link at status 5 leaves the counter, and that the waiting text appears only when every received file row is in the success state.